The JSON request and result classes in the FileSystemSDK each spell out their wire field names as string literals, so "path" and others repeat in many files. The names should come from one shared place, so a typo or rename cannot make the classes drift from the service's field names.

Right now this write-request class tags Path, WriteContents, Encoding and WriteMode with inline JsonProperty names: "path", "writeContents", "encoding" and "writeMode". Several sibling classes in the same JsonObjects namespace repeat "path" the same way, plus other keys like "isDirectory", "foundSubItems", "deleteParentObject" and the file-detail fields. Nothing is broken today, but every class carries its own copy of each key. A mistyped literal would compile fine and only fail when the service rejects or ignores the field.

I'll point every attribute at const strings on a shared Constants class. They have to be const because attribute arguments must be compile-time constants. The names I'm taking over from sibling classes are not consistent: PathJsonName against doRecursiveSearch or FileVersion. That probably deserves tidying later, and I need to check that Constants actually defines each member I reference.

The serialized output must not change. Encoding still goes out as its enum number, since no string converter is set, and I'm not adding one. A test should serialize each object and assert the exact key strings match the old literals, including private fields like Path and deleteParentObject in the classes that use them.